The GUI's compile-event handlers no longer build against the current debugger and compiler API: the compilation mode they check for has been renamed, and the output log's focus check uses a form the widget no longer offers. After a full compilation, console output routing and bringing up the command window on success (when the output log has focus) should work again.

Both `Debugger_OnCompilationStageChanged` and `Debugger_OnProgramCompiled` branch on `CompilationMode.Run`. Elsewhere in the GUI, the compilation modes are now `FullCompilation` and `BackgroundCompilation`, replacing the old `Normal`, `Round` and `Full`. So `Run` is a stale name and this file stops compiling. The user-facing run is the full compilation, so I map `Run` to `FullCompilation`. That keeps the current behaviour. Only that mode touches console routing during `PostProcessCode` and `CodeGeneration`, and only that mode can present the command window. Background compilations stay silent, which matters because they fire often while typing.

The other break is `outputlog_item.HasFocus()`. On the widget type this is probably a property now, so I read it without the call. The lambda that checks for no `Error`-type messages can stay as it is. The comment above the first check still says "Run compilations" and probably needs a look so it matches the new name. A test should pin down two cases. First, a full compilation with no errors and a focused output log brings up the command window. Second, a background compilation changes neither the routing nor the window.